When the run speed is set to anything other than normal, whether faster or slower, the run's clock falls behind real time, and the backlog grows with every call to run. At any speed, the run clock should keep to real time, with only the sub-tick remainder left pending.

In run, diff is the elapsed time after speed scaling. It is turned into 50 ms ticks as multi, and dwLastRun then advances by multi * 50. That is scaled time, not real time. With a speed divisor, real time keeps running ahead of dwLastRun, so each call sees a larger diff than the last, and the backlog never drains. At speed 0 or -1 the two times match, and 130 ms gives multi 2 with 30 ms left pending.

The fix is to undo the scaling when advancing dwLastRun. At -1 and 0 it stays multi * 50. At -ASI_DDRIVE_BUTTON it becomes multi * 50 divided by ASI_DDRIVE_BUTTON. At other speeds it becomes multi * 50 multiplied by speed. This mirrors how diff is probably scaled further up, which I still need to check, so that only the remainder of real time stays pending. I also need to update the comment.

A test should set speed through reflection to a fast value (-10) and a slow one (2). It should set dwLastRun to 1000 ms ago, call run, and check that GetTickCount minus dwLastRun falls between 0 and 100.